Remove the redundant casts in the message-handling code, where the result of JObject.Parse is cast back to JObject. The same cleanup applies to the string casts on responseString before URI-unescaping. The casts add noise, may draw analyzer warnings, and suggest type uncertainty where there is none. Behaviour must not change.

In the switch over message.Name, the "checkedAnswersItemBased" and "incrementPointsAvailable" cases each parse message.Response.ToString() with JObject.Parse and then cast the result to JObject. JObject.Parse already returns a JObject, so the cast is a no-op. In pointsJson the declared type is even written out as JObject, which makes the cast doubly redundant. The elsewhere code that unescapes the response casts responseString to string before passing it to Uri.UnescapeDataString. That only makes sense if responseString is already a string there, and I should confirm this per call site before dropping the cast.

Removing the casts changes nothing at runtime. The SelectToken calls and the int.TryParse fallback stay exactly as they are. JObject.Parse still throws on non-object input, as the comment notes, and a missing "$.item" or "$.points" still gives null from SelectToken and then a NullReferenceException on ToString(). Those cases are out of scope here. The existing parsing tests only need to keep passing, and a successful build confirms the types still line up.